The Realm migration code names the old bookmark collection `oldBoks`, which reads like a typo. Its neighbours, `oldBooks` and `oldAnns`, are named plainly. Please give it a clear name so the migration is easier to read and to change, with no change in behaviour.

In the migration, `oldBoks` holds `migration.OldRealm.All("BookmarkRealmModel")`. It sits right next to `oldBooks`, and the two names differ by one letter. That makes it easy to misread or to grab the wrong collection while editing the per-book loop. The fix is a plain rename to `oldBookmarks`, which says exactly what the collection holds. I'm renaming only the variable; the string "BookmarkRealmModel", the query and the filter on `BookId` all stay as they are.

The variable has two uses. One is the declaration. The other is the `userBookmarks` filter inside the loop over `newBooks`. I'll change both and check that nothing else in the method refers to the old name. `oldAnns` and `oldLocs` are short but still readable, so I'm leaving them alone. This is part of a wider naming cleanup that also fixes annotation-named variables in the location history sync. Since nothing behaves differently, no new test is needed beyond checking that the code compiles and the migration still runs.